This whiteboard test reads the mouse pointer position on its own, by running code on the UI thread, casting the result, and pulling in System.Windows.Forms only for that. The near-position check is written as two separate range asserts. The test should read the pointer and compare positions the same way the other driver tests do, through the shared test helpers. It should no longer depend on Windows Forms. The checks should keep their current meaning: pointer unchanged in point mode, near the target in mouse mode, and unchanged again afterwards.

The test samples the cursor with `Driver.OnUi(() => Cursor.Position)` and casts the boxed result to `System.Drawing.Point`. It does this four times: before and after the first pen stroke, after the stroke at 300,500, and after the stroke at 900,200. That is the only reason the file imports `System.Windows.Forms`. The 300,500 check is two `Assert.InRange` calls, 296–304 for X and 496–504 for Y, so it is a box of plus or minus 4 around the target.

The `Driver` helper probably already exposes a `Pointer()` reader and an `AssertNear(expected, actual, tolerance)` check. I'll confirm their exact behaviour before relying on them. Switching to them removes the repeated lambda-and-cast pattern and the Forms import. It also puts this test's position comparison in one place with the others. I prefer this to a local helper inside this test class, which would just duplicate what the shared driver offers. I'll pass a tolerance of 4 to `AssertNear`, and I need to check that it treats 4 inclusively per axis, as the old range checks did. If it measures Euclidean distance instead, the diagonal corner cases become slightly stricter. That is acceptable, but it is worth knowing.

Nothing else in the file needs to change. The `Assert.Equal` checks stay exact: point mode and the re-entered point mode must leave the pointer exactly where it was. The `PointXs` checks still use their own 4-pixel `Math.Abs` window for the logged coordinates. The test keeps pinning down three things: no pointer movement in point mode, the pointer landing near 300,500 after message 0x8011, and no movement after 0x8012 while points near 900 are logged and none near 300.